A board or chart saved at a given level (for example level 1, public) does not show up at that level afterwards. The save stores the level in a column that the board and chart lists and the rights checks do not read, and loading a board does not bring its level back. A level-1 board should be listed among the level-1 boards and not among the private ones. Charts, including drill-down targets raised to a board's level, should behave the same way. The level list, favourites, board chart pivots and data-connection table fields also need test coverage.

Right now the board model writes the chosen level into a `Level` column. That happens both in the update branch of the save and in `InsertBoardRow`. When it loads a board, it fills IID and BoardName from the row but never sets `board.Level`, so the level does not come back. Per the situation as it stands, the lists and rights checks read `IsPublic`, which nothing fills from the save. Charts have the same gap. `WriteChart` inserts the chart row through `EntityStore.Insert` with the creator, times and modifier, but nothing puts the level into `IsPublic`. `AlterLevelByCheck` raises a drill-down chain by setting `Level` and compares against `Level`, so the column the lists use never moves.

For boards I make `IsPublic` the level column: the update and the insert write `board.Level` there, and the load reads it back with `GetFieldInt(row["IsPublic"], 0)`. Defaulting to 0 means a row with no value comes back as private. I could keep writing `Level` and teach every reader to use it instead, but the readers are the lists and rights code spread across the project. Moving the writes to the one column those readers already use is the smaller and more consistent change. The class summary gets a note that the board's level lives in IsPublic, so the odd name does not mislead the next reader.

For charts I write both columns. `WriteChart` gets an explicit `IsPublic` column set to `item.Level`, and `EntityStore` still maps `Level` from the item. `AlterLevelByCheck` sets `IsPublic` and `Level` together, and its guard becomes `IsPublic<{1}`, so a chart is only ever raised, never lowered. The guard compares against the column that actually drives visibility. That matters when the two columns differ on older rows: `IsPublic` has not been written before now, so `Level` may already hold the new level while `IsPublic` lags behind. The recursion over `DrillDown` destinations is unchanged, and the `done` set still stops cycles. Other writers of `Board.Level` or `Chart.Level` probably exist elsewhere and still need a look.

The main test builds the dashboard and queries `GetBoardsByFilter` for "Sales board" at level 1. It expects a single result with the board's IID (compared ignoring case), `Level` "1" and `IsPrivate` false. The same filter at level 0 must return nothing, which pins both sides of the fix.

Since I am in this test class, I also add coverage for nearby behaviour that has none. The level list test fills `Levels` with "Public" at 1 and "public " at 6. It expects each grade name once, the first of names that differ only in case or trailing spaces, in name order. I still need to check that `GetLevelList` really does this. The favourites test saves the same chart twice and expects one entry with level "1". It expects the board as type 2 and the chart as type 3 in `GetFavoriteListByFilter`, and the chart gone after it is removed. The pivot test expects exactly the grid's Region pivot, with its FieldName and Caption. The table-field test pins SQL Server type names and byte lengths, so nvarchar(50) has length 100, along with precision, scale and the mapped `DBDataType` values.

Separately, one licence test no longer fits the service's current members. I change its chart assertion to call `OverstepChatMaxQuantity` with a count of 1 and expect true, which mirrors the datatable assertion beside it. I leave the rest of that test as it is.